Window tests can run in parallel with each other. The program tests have their own non-parallel collection, but the backup window tests use a different one, and the SQL document editor tests use none. Under mono, windows from one group can then be taken for another's, or awaits can stall. All tests that show windows, in-process or as the program's own process, should run one at a time.

CommandLineTests defines its own collection, ProgramWindows, with parallelization disabled, and WindowTests joins it. The backup window tests sit in a separate collection, and UCSqlDocumentTests sits in none. Those groups can run alongside each other. A window from one test can then be mistaken for another's. Under mono, continuations also go to the first thread that ever made a control, so a second window thread can starve awaits. I want a single window collection. It belongs next to the shared window-thread helper, not inside one test class.

In this class I drop the local ProgramWindows definition and join the shared collection by its constant name. I fold the collection comment into the class summary. WindowTests, the backup tests and UCSqlDocumentTests have to point at the same name. I need to check that nothing else still refers to ProgramWindows or to the old backup collection name. A suite that runs all the groups together without windows clashing or timeouts is what proves this works.